The check that a single device's 12 April readings split into two pages, with the second page holding the two oldest, sits at the end of the test, after the user window closes. To get there it has to find the "rack1" node again by name and set radioButton5 again, which makes it depend on state from far earlier in the test. The device paging check should sit next to the group paging checks it belongs with, and it should not change the selection state that the later tab checks see.

Right now the test runs the group paging loop on dataGridView4, moves to the events tab, works through the user window, and only then goes back to paging. At that point it finds the first child of the node whose text is "rack1", checks radioButton5 again, switches comboBox2 to "20" and then to "10", expects countoage to read "2", clicks button8_Click, and expects the two dates 2024/04/02 and 2024/04/01 in the pdudate column. Rebuilding that state by name after unrelated steps is fragile. It also hides the fact that this is the device-level version of the group paging that was just checked.

I want to move the block up, right after the group paging loop. At that point the tree is probably still on the group node and the view is probably still in the mode radioButton5 set. So I can select tree.SelectedNode.Nodes[0] directly and skip both the lookup by "rack1" and setting radioButton5 again. That the mode really carries over is an inference, and the expected page count and rows will confirm it. Toggling comboBox2 from "20" back to "10" stays in place, because it forces the page size to apply again for the new node.

The edge case is state leaking into later steps. The events tab check and the user window steps run after this block, so I need to select tree.SelectedNode.Parent again before switching to tab 3. That puts the selection back on the group node as it was before. The assertions stay the same: countoage shows "2", the next-page handler returns no errors, and the grid shows exactly the two oldest April readings, newest first. The old block near the end goes away, so NoLocalRows and main.Close follow user.Close directly.